Two places, the Program demo and PursuitTests, reset the cop between spawns by hand. Each despawns the cop's transform from the "Enemies" pool and then nulls `traffic.copInScene`. This is duplicated and easy to get half wrong. I want one shared way to clear the current cop so the next spawn starts clean.

Right now, after the "spawn COP" loop lands a back cop, the demo calls `PoolManager.Pools["Enemies"].Despawn(cop.transform)` and then sets `scene.traffic.copInScene = null`. Only after both steps does it run "spawn COP fwd". The test does the same two steps, though it reaches the transform through `scene.traffic.copInScene`. If either step is left out, the forced spawn probably runs with a stale cop still in place. So these two lines really form one operation on the scene, and each caller repeats it.

I'll add a `ClearCop()` method on the scene object and call it from both places instead of the pair of lines. A local helper in each file would keep the knowledge of pools and fields in the callers, so I prefer the scene. Its body needs a look for the case where `copInScene` is already null. The test should still show that "spawn COP fwd" gives a `BACK_COP` with `relativeSpeed` 2 after clearing.